The token implementation code is cluttered with fully qualified names where a short name would do. Examples are Token.Models.KeySpecType in the private-key attribute template and Common.Utils.HexUtils in the certificate code. The code is wordy and harder to scan. It should read with plain type names, matching the surrounding code, and the key attributes, certificate templates and log output must behave exactly as they do today.

In the private-key template, three attributes are built by comparing keySpec.Type against Token.Models.KeySpecType.Auth or Token.Models.KeySpecType.Sign. CKA_DECRYPT and CKA_DERIVE are true for Auth keys, and CKA_ALWAYS_AUTHENTICATE is true for Sign keys. I want the bare KeySpecType name there. The comparisons and their results stay the same, so the only risk is name resolution. If the file does not already import the namespace holding KeySpecType, I need to add a using directive for it. I also have to check that no other KeySpecType in scope makes the short name ambiguous.

The same cleanup belongs in the related files. In the certificate code, Common.Utils.HexUtils becomes HexUtils wherever serial numbers and CKA_IDs are converted. That file probably needs a using for the utils namespace, which I should confirm. In the token manager, System.Threading.Thread.Sleep becomes Thread.Sleep. The typeof(TokenException).IsInstanceOfType check becomes an is test, which matches the same instances. The MonitorException lambda becomes a direct method-group subscription to OnCardReaderException. The unused tokenInfo local goes, but the GetTokenInfo call stays so unreadable slots still throw into the catch. None of this changes behaviour. The useful test is that it compiles and that existing key-generation and certificate tests still pass, ideally with the attribute values for Auth and Sign key specs pinned.